Several test suites each carry their own copies of the same small helpers: reading the "data" block of the save file, making a named child object under a parent, and wiring an object so a tap starts an action. The heist tests read the save file through a private helper and borrow child-making and tap-wiring from the level builder. The copies differ in small ways, such as whether the file stream is closed. I want these helpers defined once in the shared test world and used by every suite, with the heist tests behaving exactly as they do now.

In the heist tests, `Saved()` opens `TestWorld.SaveFile` inside a `using`, loads it as JSON and returns the `"data"` node. `FailRecord()` and several assertions use it to read `LevelFailRecord`, `GameManager.showConclusion` and `AllRobberInfo`. The save tests have their own `SavedData()` that does the same read but never disposes the stream. Child objects (the crane holder and pivot, the wall, the tally lines with their diamond, new and bucks parts) come from `LevelWorld.Child`. `ActionButton` wires its `SendMessage` through `LevelWorld.Tappable`. So the heist tests depend on the level builder for helpers that have nothing to do with building a level.

The underlying problem is duplication. The panel, store and save suites each define their own object makers, text-mesh makers and tap wiring. The store version sets a TAP touch type, and the panel version sets only object selection and left mouse. Each copy can drift, and some already have. Since every suite already uses `TestWorld` for the save file path, fresh starts and restarts, that class is the natural single home.

I am moving the save read into `TestWorld` as `SavedData()`, keeping the `using` form so the file handle is always released. That matters because the heist tests read the save several times in one test, for example in the fail-record checks after repeated busts. An open handle left behind could block the next write or the next test's fresh start. I considered keeping the heist helper and pointing the save tests at it. That would make one suite depend on another, so a shared home is cleaner. I also considered leaving `Child` and `Tappable` on `LevelWorld` and having other suites call it there. But the store and panel tests build GUI scenes, not levels, so those helpers belong with the general test world too.

The edge cases are about matching behaviour. `TestWorld.Child` needs to create the object with the same name and parent, and probably the same layer and local position, as `LevelWorld.Child` does now. Otherwise the crane's pivot animation, the wall obstacle or the tally lines could end up somewhere the game code does not look. `TestWorld.Tappable(go, action)` has to make the action fire on a tap exactly as the level builder's version does. `ActionButton` gives the object its position and relies on the tap reaching `PerformAction`. The touch-type difference between the store and panel copies still needs a look before I settle on one default, so that no suite quietly changes what counts as a tap.

Other work goes with this. `LevelWorld` probably has to drop its copies or forward to the shared ones, and any other callers need updating. The save tests lose their `SavedData` and their `Tappable`, and their prefab registration goes through shared registration helpers. The panel and store tests lose their `Make`, `Obj`, `Mesh` and `Text` makers in favour of shared GUI element, mesh and text makers. The panel tests keep a thin `Button` that adds the sized collider and hands the tap wiring to the shared `Tappable`. The store tests no longer need `System.IO`, and the heist file's `System.IO` import may now be unused as well.

No new assertions are needed. The existing heist tests are the check: the crane and swap run, the demolition wall, the conclusion flag cleared in the save, the tally lines, the fail record after two busts with the next entry at zero, and the leader's second item slot saved as `"EMPTY"`. All of them should pass unchanged with an empty exception list. If a shared helper differs from the copy it replaces, these tests will show it.